The application object has no slots for the media encoder, media event, meeting location or generic media windows, and no SaveOptions call, although the window-tracking and options-saving code probably expects them. The build should compile, and closing those windows should clear their references.

Right now MinuteTraqApp keeps one public field per single-instance window, such as MeetingList, OrgGroupType and VoteResult. Code that opens or closes a window probably assigns and clears these fields. There is no field for the media encoder, media event or meeting location windows, and none for a plain media window. Options are saved only through SaveUserOptions, which already wraps its work in a Try that logs through ExLog. I add typed fields frmMediaEncoder, frmMediaEvent and frmMeetingLocation. Media is typed as a plain Form because no such window is built; Form_Closed only resets it, so it stays Nothing.

For SaveOptions, I make a thin wrapper that calls SaveUserOptions. I prefer this to renaming every caller. It keeps a single saving routine and its error logging, and both names stay valid. The call sites in the closing and options code still need a look to confirm the names match. A test should pin three things: the project builds, each of these fields is cleared after its window closes, and SaveOptions stores the same settings that SaveUserOptions does.